The final Ravan boss behaves wrongly at two moments. When its health runs out, the death handling keeps re-running every frame instead of happening once. And when it walks toward a player standing a few units to its right, it can stay stuck in its shooting state. The boss should die exactly once and chase cleanly.

In the Update logic, the death block is guarded by `healthCount <= 0 && !dead1`. Nothing in that block sets `dead1`, so the guard never closes. Every frame after health hits zero, it sets `Shoot`, `Shoot2` and `healthCount = 0` again and repeats whatever else the block starts. I will set `dead1 = true` as the block's first statement so it runs once. I'll still check that nothing else expects to see `dead1` false after death. A test should kill the boss with one 100-point hit, step a couple of seconds, and check that the Animator's "dead" bool is true and that the unlock and level-end flow still complete.

The chase branch covers the player being 3 to 6 units to the right, where the boss walks right at `moveSpeed` and clears `Attack`. It never clears `Shoot`, so a shot left over from earlier keeps the shooting state running while the boss is moving. Resetting `Shoot = false` there differs from the other enemies, which now keep `Shoot` and movement apart by guarding movement with `!Shoot` instead. It probably also mirrors how the left-side branch behaves, though I still need to confirm that. I also need to check that this reset cannot fire after death, since death sets `Shoot` true.